On the planned grille, pressing K opens the 凡例記号位置の調整 dialog (記号位置変更, issue 45, 007-8/007-65). Its text tells the user to drag a green square legend mark. In the preview, though, that mark is drawn white on white, so there is nothing visible to drag. The preview also only appears once the user clicks the dialog to make it active. The mark should show as a green square as soon as the dialog opens, so the function can be used.

In Zukei, the legend box is drawn with a black pen and a green brush only when gIni.intKigouTest = 1, which is a test switch. In every other case the pen and brush are both white, so on the white drawing the box cannot be seen. The legend-position dialog does not change this, which is why its "green square" is invisible. The simplest correct fix is to also use the visible colours while the dialog is in use. basZumen.gintKigouMode > 0 probably already marks that state, so I'll OR it into both the pen and the brush conditions. Forcing intKigouTest on would be wrong, because it is a user ini setting and would leak into normal drawing. Outside the dialog the box should stay white on white. The second part of the problem is in frmMain, where frmKigouPos is opened with Show(Me). The form draws its preview in Activated, so without a click the preview stays empty. An explicit f.Activate() after Show fixes that.

The UI test should open a PhaseNo=9 planned project and click the grille. It should press k without ever clicking the dialog, wait for the window title, then capture the screen and count pixels close to RGB(0,128,0). It passes when more than 20 such pixels are found. The wait has to be a pump loop, because painting happens asynchronously.